Getting a file name without its extension fails when the only dot in the path is in a folder name, as in "layouts.v2/layout_oak". The call throws instead of returning the name. Layout names from such paths must come out right. Creating the folder for a bare file name should not fail either.

ExtractFileNameWithoutExtention takes the start of the name just after the last forward or back slash, and the end at the last dot. It falls back to the full length only when there is no dot at all. If the last dot sits in a folder name, its index is below lastSlashIndex, so the Substring length goes negative and the call throws. The fix is to treat any dot before lastSlashIndex as no extension, the same as having no dot. That keeps "a.b.txt" giving "a.b". A name that begins with a dot still gives an empty string, as it does today. ExtractLayoutNameFromPath probably relies on this helper, so a test should check that "layouts.v2/layout_oak" gives "oak".

In the folder-creating method, a bare file name probably leaves lastSlashIndex at -1. CreateDirectory is then called with the default dirPath, which is probably empty and fails. There is no folder to create in that case, so I only call CreateDirectory when a slash was found, meaning lastSlashIndex is at least 0. That changes nothing for paths that do contain a slash.